In the option chain, the action that opens volatility analysis for the current option class opens the older option volatility analysis widget. It should open the volatility trend widget with the current class already loaded, so users land directly on that class's trend.

Today this handler runs only when m_classTypeInfo is non-null. It builds an OpenWidgetEventPlatformArgs, sets Args to MenuGroupItems.ItemAnalysis_OptionVolatilityAnalysis, passes the class as ClassTypeInfo, and publishes on the OpenWidget channel. The target I want is ItemAnalysis_VolatilityTrendView. Changing the menu item alone is not enough, though. VolatilityTrendView only gets its class from the class picker, a new tab's parameter, or the saved layout. So it also has to implement IMasterOpenWidget and use SetOpenParameter to call Initial with the ClassTypeInfo it receives. If it does not, the class carried on the args is probably ignored.

I keep the existing null guard, so nothing opens without a class. The receiving side also skips a null ClassTypeInfo. In the same pass I am switching the other option chain and position views from ItemAnalysis_TrendChartView to ItemAnalysis_CandlestickChart. A test should check two things: this action publishes the VolatilityTrendView item with the class attached, and the opened widget shows that class.